The launcher compares and builds paths using backslashes only. When a path arrives with forward slashes, as it does under Mono or when the OS reports paths with '/', language-pack files are mapped to the wrong relative names and manifest files are not matched to the game folder. Paths should work no matter which separator they use.

In the language-pack loop, the relative name comes from cutting basePack off f and stripping leading backslashes. If f uses '/', a leading '/' is left in place and the later separators stay '/'. The name then no longer matches the backslash-form target path under gameDir. The manifest check has the same cause. It turns manifestPath into backslash form and tests whether Path.GetFullPath(full) ends with "\\" plus that name. Under Mono, GetFullPath gives '/' separators, so the test fails and the method returns false for a file that is really present.

The smallest fix is to convert '/' to '\\' on both sides before comparing. For rel, the conversion must happen before TrimStart so a leading '/' is removed too. I am not switching to Path.DirectorySeparatorChar because the code after these spots builds its paths with explicit backslashes. Whether splitting the converted abs, and any other spots that build backslash paths, work correctly under Mono still needs a look. A test should feed forward-slash paths into both functions and check that the relative name and the ends-with match come out the same as with Windows-style input.